Adding items to a purchase bill has several faults. With "new material" ticked, a material can be saved with no name. If saving the bill line fails after the new material row is written, that material stays behind with no bill line. Amounts and prices are sent to the database as text, so what is stored can differ from the number the form checked and multiplied. And clearing the form after an add fails when the materials list is empty. Adding an item should either fully succeed with correct numbers or leave nothing half-written.

In btn_add_add_Click the guard rejects the add only when the amount box or the price box is empty. When chbx_new is checked, the new-material branch inserts a row into materials using tx_mat_additem.Text as the name, and that text is never checked. So an empty name goes straight into the table. I want to extend the same guard so that a checked chbx_new with an empty name shows the existing "Please Enter Data" error. That keeps one validation point and one message instead of adding a second check inside the branch.

The new-material branch runs two commands on one connection. addnewmatr inserts the material, and madnew inserts the bill line, reading back the material through max(id_matr). They run one after the other with no transaction. If madnew throws, the material row is already committed and is orphaned. I could delete it in the catch, but that is another statement that can also fail. I could also fold both inserts into one SQL batch, but madnew's subqueries already depend on the first insert having run. The simpler answer is to begin a SqlTransaction after cn.Open(), attach it to both commands, and commit only after both succeed. On an exception the commit is skipped. The connection is probably closed in the finally, and closing it with an open transaction rolls that transaction back. The max(id_matr) lookup inside madnew runs in the same transaction, so it still sees the uncommitted material row, and the order between the two inserts stays as it is.

The numeric parameters are the second fault. Today @pr and @am go in as raw text, and @am2 goes in as Convert.ToDouble(...).ToString(). The update and insert paths for existing materials do the same with itempr, itempr2 and the products. Sent as strings, these become nvarchar, and SQL Server converts them with its own rules. Convert.ToDouble and ToString use the current culture. So a comma decimal that the client parsed happily can fail or mean something else on the server, and the stored price can differ from the one used for the line total. Passing the double itself removes that round trip. I will apply this everywhere in this handler: the new-material inserts, the ud update and the adnw insert. The id parameters are left as they are.

The reset after an add sets cmbx_additem_mat_pur.SelectedIndex to 0. On an empty list, setting index 0 throws. That can happen when there are no materials yet, for example when the very first one is added through the new-material path before the list reloads. I will guard the assignment with Items.Count > 0 and leave the rest of the reset alone.

Other forms follow the same pattern. The model form and the sale bill form also pass numbers as strings and write in several steps, so they should get the same parameter typing and transaction or early-return treatment, to keep behaviour consistent across the app. In this file the existing comments describing the parameter handling and the insert order need rewording so they match the new behaviour.

A test should pin down four things. With chbx_new checked and an empty name, the error appears and neither materials nor purchase_bill_items changes. When the bill-line insert is made to fail, no new materials row remains. Under a culture that uses a comma decimal separator, the stored price, amount and line total equal the parsed values, for example 5 * 7 = 35. And clearing the form with an empty material list does not throw.